The button-switching logic in the screen component compares the static btn value against three local variables that only rename 0, 1 and 2. This indirection makes a simple three-way toggle harder to read than it should be. The comparisons should be written plainly, with the visible button for each value unchanged.

Right now the method declares first, second and third as 0, 1 and 2, then compares btn against each one in turn. In each branch it activates one of btn1, btn2 or btn3 and deactivates the other two. The locals are never reassigned and carry no meaning beyond their values, so they only add noise. The comment already talks about the values as 0, 1 and 2, which makes the names redundant. I'll compare btn against the literals directly. I'm not going to build a switch or an array of buttons: that would restructure more than needed and risk changing how the states are set.

Behaviour has to stay the same. 0, 1 and 2 each show only their matching button, and any other value leaves all three states untouched, as the comment says. A simple test could set btn to each value and to an out-of-range one like 5, then check each button's active flag. Other places that set btn probably need a look to confirm they still use 0 to 2.